The ads manager selects AdMob interstitial unit IDs per platform in two separate places. One is the setup code that creates the main menu, game pass and game over ads. The other is the handler that runs when an ad is closed. Each place carries its own copy of the same iOS-versus-Android preprocessor block. That duplication makes it easy for the two places to drift apart when a unit ID or platform rule changes. I want the platform choice for each unit ID defined once and reused by both places. Behaviour on iOS and Android must stay exactly the same.

Right now the initialisation path in AdsManager declares three locals, adMobMainMenuUnitId, adMobGamePassUnitId and adMobGameOverUnitId, inside an #if UNITY_IOS / #else / #endif block. On iOS they take the ...ForIos fields, and on every other build they take the ...ForAndroid fields. HandleAdClosed repeats the same nine-line block word for word before it checks which ad the sender was. The duplication is the whole problem. A new platform, a renamed field, or a fix applied to only one block would quietly give the two paths different IDs.

I'll move the conditional into a small private static helper. It takes the iOS ID and the Android ID and returns one of them under the same #if UNITY_IOS / #else split. Both call sites then become three one-line calls. I considered a cached field or property holding all three resolved IDs. That would be a bigger change, though, and would raise the question of when the values are read relative to serialized field assignment. Passing the field values in at call time keeps the timing exactly as it is now, because the fields are still read at the same moment in each method. I'm making the helper static because it only picks between its arguments and touches no instance state.

The fallback rule has to stay the same: anything that is not UNITY_IOS, including the editor on a non-iOS target, still gets the Android ID. The #else branch keeps that. The argument order, iOS first and Android second, must match at all six call sites, since swapping them would compile cleanly and silently use the wrong IDs. Nothing else in the method bodies changes. The InterstitialAd construction and the ReferenceEquals checks on sender keep using the same local names.

The compile-time branch makes this awkward to unit test. Any test would run under whichever symbol is defined for the build, so it could assert that the helper returns its first argument when UNITY_IOS is set and its second otherwise. Beyond that, the real check is building for both iOS and Android and confirming that each ad is created and reloaded after closing with the expected unit ID.